When the tutorial reaches the step where it waits for the player's first press of Play, the hint panel pointing at the Play button does not appear. The player gets no guidance at the tutorial's first real action. The Play hint should show at that step, just as it already does at the second Play press, and the step's doc comment should name the right step.

ChangeStep(dochage) hides every tutorial panel first and returns if dochage is false. Otherwise it picks one panel from CSSaveDataScript.m_TutorialStep. Right now m_PlayGamePanel is picked for BEGIN or PRESS_PLAY_SECOND. The Play button's script (CSCallSubPanelScript) advances the tutorial only from PRESS_PLAY_FIRST to SELECT_TUTORIAL_THEME, and from PRESS_PLAY_SECOND to PRESS_MISSION_BUTTON. So the step that actually waits for the first Play press is PRESS_PLAY_FIRST. That step has no branch here, so it falls through and leaves every panel hidden. The fix is to key the first half of that condition on PRESS_PLAY_FIRST instead of BEGIN, and to change the summary comment's example the same way.

I could keep BEGIN and add PRESS_PLAY_FIRST as a third case. But BEGIN probably marks a state before the player is asked to press anything, and showing the Play hint there would be misleading. That still needs a look: after this, BEGIN reaches no branch and shows nothing. I should also check where the step moves from BEGIN to PRESS_PLAY_FIRST, so that ChangeStep(true) is called then and the panel actually appears. A test should set the step to PRESS_PLAY_FIRST, call ChangeStep(true) and expect m_PlayGamePanel shown, then do the same for PRESS_PLAY_SECOND. It should also check that clicking Play at PRESS_PLAY_FIRST moves the step to SELECT_TUTORIAL_THEME and shows m_SelectTutorialThemePanel.